When the game is rebuilt in the host, a controller does almost nothing. Plugging in a gamepad shows no pointer and no button glyphs, and the stick and Submit cannot reach words in a document or world objects such as the briefing board. None of the shortcut buttons (bag, music, previous/next document, and so on) answer to controller actions. I want a controller player to be able to play an office level end to end: pick words, open the rules, and use the shortcuts. When the mouse is used again, everything should go back to normal mouse behaviour.

Right now the player canvas setup creates the InputSystem object with InputManager, EventSystem, RewiredStandaloneInputModule and GrammarianInputManager, and then drops the reference. The "pointer" UIMousePointer is added and also dropped. So GrammarianInputManager never gets its pointer UI. Its PlayerMouse is left on default action ids and has no listeners. Its glyph font fields are empty. The game code expects all of this to come from the scene. In the host nothing sets it, so once a controller takes over there is nothing to move, nothing to click and no glyph set to show.

I'll keep both references and wire them together in one helper after Engine.FillPending. It sets m_pointerUI, gives the pointer an "arrow" Image to use as m_pointerObject, and binds the PlayerMouse to Player0. The axes go to Horizontal/Vertical, and the left and right buttons to Submit/Cancel. The mouse's onScreenPositionChanged goes to both GrammarianInputManager.UpdatePointer and UIMousePointer.OnScreenPositionChanged, and onButtonStateChanged goes to UpdateMouseButtons. I use persistent listeners, like the rest of this builder, so the wiring looks like serialized scene data and not like runtime code. For the glyph fonts, a blank TMP_FontAsset named after each family is enough: the game only has to pick the right one, and a test can check it by name. The field names follow an "m_" + lowercase-first + "Font" pattern, which I'm assuming matches m_defaultFont, m_xboxFont and the rest. That still needs a look against the fields themselves.

Shortcuts get a small helper that adds UIVMouseButton to a button, with a "hint" label as m_targetUI and the Rewired action id as m_action. I apply it to the player canvas buttons: bag to Shortcut_Left, music to Right, shop to Up, sleep to Down, and exit and done to Button_1 and Button_2. The battle previous/next document buttons get Command_Left/Right. The review prev/next buttons are different. They swap a text label for a hint, so they get UIVMouseButtonII with an inactive label and an active hint. To do that I call Button with a null caption, so the two labels don't overlap.

World objects are the subtle part. TriviaFurniture and BriefingObject react through OnMouseEnter/Exit/Down/UpAsButton, and the engine only calls those for the real mouse. So I add NonUIEventHandler to those objects and route its enter, exit, down and click events to those method names. BriefingObject also gets a UIVMouseBrief bound to its SpriteRenderer and Shortcut_Up. It also gets a real position and collider size, so the pointer has something to hit. The wiring has to happen after FillPending, once the components exist.

Inside documents, every Graphic currently catches raycasts. The panel behind the text and the header beside it would take the virtual pointer's hits before the body text does. So in both the office and battle document builders, only the body text object keeps raycastTarget. This must include inactive children too.

A test should plug in an Xbox controller and check that the active glyph font is "Xbox glyphs". It should check that a Document action turns on UsingVirtualMouse, that stepping to the target word and pressing Submit scores one correct answer, and that moving the stick onto the briefing object and pressing Submit opens the briefing UI. It should also check that Shortcut_Left opens the inventory, and that unplugging plus a mouse click turns the virtual mouse off again. For that, the host test driver needs plug, unplug and stick commands.